In the older library's work queue, an item that waits behind another cannot be stopped. Cancelling it by its Id, for example through CancelTask, has no effect, because its token is never passed to the work scheduled after the previous item. The item still runs its work once the earlier one finishes. Cancelling a queued item should keep its work from running, and the item should complete as cancelled. The queue should still keep its order, so a cancelled item settles only after the item ahead of it is done.

When a queue item finds a live previous task through the `_lastTask` weak reference, the current code chains it with `ContinueWith` and passes only `TaskContinuationOptions.ExecuteSynchronously`. No token goes in, and the existing comment says so. So the item's `cancellationTokenSource` only matters on the path with no predecessor. An item queued behind running work ignores cancellation and runs anyway. The same gap is in all three overloads: the synchronous function, the async action and the async function. The two async ones use `Unwrap`.

My plan is to use the `ContinueWith` overload that takes a token, options and a scheduler. I pass `cancellationTokenSource?.Token`, falling back to `CancellationToken.None` when there is no source. Once a token is involved, a plain continuation would become cancelled the moment the token fires. The next item would then start while the one before is still running, and ordering would break. I add `LazyCancellation` so a cancelled continuation still waits for its antecedent. The explicit-scheduler overload needs a scheduler, and I pass `TaskScheduler.Current`, which is probably what the shorter overload uses anyway. With `Unwrap`, a cancelled outer task yields a cancelled proxy, so awaiting it throws an `OperationCanceledException`. I also reword the comment.

The test should enqueue a first item that blocks on an unfinished `TaskCompletionSource`. It then enqueues a second item with its own source and an Id, cancels that Id through `CancelTask`, and releases the first. It should check that awaiting the second throws `OperationCanceledException` and that its body never ran. I still need to check how `CancelTask` reaches the item's source.